When I drive the game from the console, a page that opens on top of the current scene's page, such as a confirmation or reward dialog, goes by without any mention, and the session output gives no sign that it appeared. Commands that act on "the page" can also pick the wrong one, because they choose by root order and not by which page really has focus. `show` also lists camera objects under a page as panels. I want the console to print `popup <name>` whenever such a page appears (but not on a scene change). Commands should act on the focused page, and `show` should leave cameras out.

Today every console command advances time by calling EngineLoop.Step(Step) directly: at startup, inside Wait, twice for a tap, and once after key and click. Page() takes the last active root object that carries a UIMgr. That is a guess about which page is on top. It holds only while root order matches stacking. A popup that isn't a separate root, or a root that stays active behind another page, gives the wrong target for click and show. Nothing watches for new pages, so a dialog that appears after a tap leaves no trace in the output.

UIMgr probably already tracks this state itself through UIMgr.focused and UIMgr.listPage. I'd rather ask it than rebuild the answer from the scene graph. So Page() becomes UIMgr.focused. To report popups, I need a point that runs after every frame. I'll put one Frame() method in place of all the bare Step calls and move the mouse-down/mouse-up pair into a shared Tap(). The separate test harness (the Game class) has its own copy of that tap sequence and its own first step after loading a scene. Those should call Program.Tap() and Program.Frame() so both paths advance time the same way.

Frame() remembers which pages it has already seen. After stepping, any non-null page in listPage that wasn't in the previous snapshot gets printed as `popup <name>`, and the snapshot is then replaced. Loading a new scene also brings in a fresh page, and that isn't a popup. So I need to know whether a scene change happened during the frame. The engine log seems to announce loads with lines starting with "scene ", so the Log hook in Main can set a flag on those lines and Frame clears it before each step. That is cheaper than comparing scene identities, though it depends on the log wording staying the same. I should check that the load log really fires inside the step that creates the page, not inside LoadScene before the first Frame. Also, only Main registers that hook. In the harness the flag is probably never set, so a scene load there would probably print as a popup.

Some edge cases. Destroyed pages can leave null entries in listPage, and the null filter keeps them out. Because the snapshot is replaced each frame, a dialog that closes and later reopens is reported again, which is what I want. If a popup opens in the same frame as a scene change, it is not reported. In `show`, children of the page that have a Camera component are now skipped, because a camera is not a panel and only adds noise.

For tests: tapping a button that opens a dialog should print exactly one `popup` line with the dialog's object name. Waiting further frames with the dialog still open should print nothing more. Loading a scene should print no popup line. Page() should return the dialog while it has focus and the scene page again after it closes. `show` should no longer list camera children.